The goods color/size grid misbehaves in several ways. Setting the force-negative option to false still switches on negative input. A duplicate color and inner length sends a global Escape keystroke, which can land in the wrong window. Size quantities that are too long or not numeric get past validation. Pressing Delete with no focused row fails, and after a delete the focused row is stale. Tabbing from an unmapped column jumps to an empty column name. Pasted data produces blank rows. Each of these should be fixed so editing is predictable and does not crash.

I'm going through the grid's handlers one at a time. The setter for `_IsForceInputNegative` sets `_isAllowNegative = true` whatever value comes in. So turning the force option off still leaves negatives allowed, which contradicts the comment's own reasoning. Only a true value should turn negatives on. Turning it off should leave `_isAllowNegative` alone, not force it to false, because negatives may have been allowed on their own.

In the duplicate-color branch of validation, `SendKeys.Send("{Escape}")` is used to drop the edit. SendKeys goes to whatever window has focus. The message box shown just before it makes that uncertain. Calling `gvGoodsColor.HideEditor` directly is better, but validation is still running at that point. So I'll post the call with `BeginInvoke`, letting it run after the event handler returns rather than interfering with the current validation pass.

For size quantities in the non-Long branch, nothing stops values that aren't integers, including digit strings too long for an int. I'll check `int.TryParse` on the trimmed value before the force-negative logic. On failure I set the "cmgc" error text ("数量位数过长"), mark the value invalid and return. An empty string must still pass, because clearing a cell is valid. One thing still needs a look: whether a leading minus sign with spaces, or other formatting the mask allows, parses cleanly here.

In the key handler, the Delete path dereferences `_FocusedRow` without a check, so pressing Delete on an empty grid throws. I'll add a null guard. After `_FocusedRow.Delete()` and `RefreshData`, the cached row still points at the deleted one, so I'll re-read it from `FocusedRowHandle`. In the Tab/Enter navigation, `columnFileName` can stay empty when the focused column is neither the mapped ones nor "Long". Assigning `Columns[""]` then sets the focused column to nothing. I'll only move the focus and call `SetDefaultFocusedRowColumnOnFirstNoCancelSizeColumn` when a name was actually chosen.

Paste splits on '\n', and a trailing newline leaves an empty last element, which can become a spurious row. Using `RemoveEmptyEntries` drops it. Lines that contain only '\r' are not empty, so they are still split out and stay covered by the existing Trim-based test.

Tests should check these cases:
- Setting force-negative false leaves `_isAllowNegative` unchanged.
- A duplicate entry closes the editor with no stray keystroke.
- "abc" and an over-long digit string are rejected while "" is accepted.
- Delete on an empty grid does nothing.
- Focus moves to a valid row after a delete.
- Pasting text with a trailing newline adds no extra row.